The rune selection popup works, but its local variables are hard to follow. Names like num, num2 to num5, component, component2, component3, gameObject and componentInChildren say nothing about what they hold, so checking the grid layout, the panel sizing or the button wiring means tracing every value by hand. I'd like the locals in the setup code, the icon grid builder, the first-frame scrollbar reset and the icon factory renamed so each name says what it holds. The popup's behaviour must not change: same icons, positions, panel height, scrollbar start and equip command.

Today the popup builds the equip command prefix from its init parameters. It looks up the entity through GetUnitEntityByDatabaseID to read its level, then calls CreateIcons. CreateIcons destroys the old icons and walks the player's rune inventory, skipping runes that fail its filters. For each remaining rune it places an icon in a four-wide grid, with row num / 4 and column num % 4. It then sets the panel height from the row count, rounded up. Update pushes the first Scrollbar found in the children to value 1 once. CreateRuneIcon instantiates the prefab, updates the icon graphics, rebuilds the rune builder, and hooks the button so that a click queues the equip command followed by g_popPopUp.

The logic is readable, but the locals are not. Inside one method, num is a running icon count, num2 and num3 are a row and a column, num4 is a row count and num5 is a pixel height. The RectTransform on an icon and the RectTransform on the panel are component and component2. In CreateRuneIcon, component, component2 and component3 are three unrelated components. The comments already have to explain what these values mean, which shows the names are failing. The plan is a pure rename: iconCount, row, column, runeIcon, iconRect, panelRect, rowCount and panelHeight in CreateIcons; scrollbar in Update; iconBehaviour, runeBuilder and button in CreateRuneIcon; and unitEntity for the looked-up entity in setup. The comment that cites "num 5" has to change to match, or it would point at a name that no longer exists.

I could also restructure things, for example by pulling the grid maths into a helper or replacing the hand-rolled rounding with a ceiling division. That would change how the code reads in ways a reviewer has to re-verify. Keeping to renames means every statement keeps its exact shape, and the review becomes a matter of matching old names to new ones. The one textual change beyond renaming is dropping the explicit (float) casts on the column and row multiplications. column * m_runeIconsSpacing.x is an int times a float, and C# promotes the int to float implicitly, so the value is identical. The same holds for rowCount times the negated y spacing.

There are a few edge cases to keep intact. iconCount starts at default(int) and is reset to 0 only when m_runesPanel is non-null, so that guard stays where it is. Icon destruction before layout still happens first. The rounding still turns 5 icons into 2 rows and an exact multiple of four into no extra row. The height still goes through Mathf.Abs, so the negated spacing doesn't produce a negative size. The click delegate still captures instance and rune, and only the name of the Button it is attached to changes. The empty-state message still depends on m_iconsCreated.Count == 0, which is unaffected. The entity lookup also keeps using the unit accessor unchanged, because this pass is not meant to alter what is looked up.

Nothing outside this class refers to these locals, so no other file should need edits. Field names such as m_command, m_iconsCreated, m_runeIconsSpacing and m_runeIconsOffset are left as they are, because serialized or externally referenced members are riskier to rename.

A test for this should pin down observable behaviour, not names. With a given set of eligible runes, it should check each icon's anchoredPosition against the column and row formula, including the offsets and the negated y spacing. It should check the panel's sizeDelta.y for counts such as 0, 4 and 5, and check that the scrollbar value is 1 after the first Update. It should also check that clicking an icon queues the command prefix plus the rune's InventoryID and then g_popPopUp, in that order. Identical results before and after the rename are the proof.